The CreateSubPlugIns methods across the editor plug-ins are padded with temporary locals that exist only to be passed once to AddSubPlugIn. This makes the page registration order harder to read. Simplify the SwitchLed editor's registration so the page sequence reads plainly, with the same pages in the same order.

In the SwitchLed editor's CreateSubPlugIns, a ValueBooleanEditorPlugIn is stored in a local, valueBooleanEditorPlugIn. That local is used once, in the AddSubPlugIn call for "Value". The other pages are already created inline. The comments there say registration order fixes each page's index in SubPlugIns, which SetSubPlugInsValue relies on. So what matters is that the sequence Value, Indicator, Text Layout, UI Control stays exactly the same, along with whatever follows it. Folding the construction into the call keeps that order, the names and the false flag. It also makes the list read as one uniform block, matching the same cleanup in the integer, long, double, date-time and thermometer editors.

I'm not touching the comments, apart from keeping the note about the Value page above the first call. The local isn't referenced anywhere later in the method. I'll confirm that, since removing it would break any later use. A test, if any, should assert that SubPlugIns[0] is a ValueBooleanEditorPlugIn titled "Value" and that the indices after it are unchanged.